The two loops that walk the specification rows in ds_SpecName use the loop variable dr2. The name says nothing about what the row holds, and in methods this long it is hard to tell apart from the other DataRow variables nearby. I want the loop variable in both places to have a name that says it is a specification row, so the spec-checking code reads clearly. Behaviour must not change at all. The same text, numeric values and spec name are read, and VIOLVALUE and VIOLTYPE are written back the same way.

Each of the two blocks iterates ds_SpecName.Tables[0].Rows with a DataRow named dr2. For each row the loop first resets VIOLVALUE and VIOLTYPE on TheResultList[iListIndex] and zeroes intNumvalue2. It reads TEXTVALUE into strTextvalue. It reads NUMVALUE1 and NUMVALUE2 into intNumvalue1 and intNumvalue2, but only when the value is neither DBNull nor null and decimal.TryParse accepts it. It reads SPECNAME into strSpecName. When the spec name is not empty, it may call ValidateSpecType(iListIndex) and then writes VIOLVALUE and VIOLTYPE back onto the same row. The logic is fine. The only trouble is that the name dr2 hides what the row is.

I'll rename the variable to specRow in both loops. It reads naturally next to ds_SpecName and strSpecName, and it makes clear that the values written back are stored on the specification row and not somewhere else. I'm keeping the rename strictly local to these two loops. I also considered pulling the nearly identical loop bodies into one shared helper, since the two copies match almost line for line. That would be a real structural change, though. The helper would need TheResultList, iListIndex and the shared fields such as strTextvalue, intNumvalue1, intNumvalue2 and strSpecName, which the loops assign before ValidateSpecType, which probably reads them. I'd rather not mix that into a naming cleanup. Renaming the surrounding fields is out too, because other methods probably depend on them.

Every use of the loop variable has to change, not only the foreach header. That covers the TEXTVALUE read, both NUMVALUE checks with their Convert.ToDecimal calls, the SPECNAME read, and the two assignments to VIOLVALUE and VIOLTYPE. If I missed one, the old name would no longer exist, so the compiler would catch it. Before I commit to specRow I should still confirm that no other local, parameter or field in these methods is already called specRow. C# rejects a local that conflicts with one in an enclosing scope, but a field with that name would be shadowed silently. I'm also leaving the ds_SpecName column setup just before the second loop untouched.

This is a pure rename, so nothing about edge cases changes. Null and DBNull numeric values are still skipped, text that fails to parse still leaves the numbers at their earlier values, and empty spec names still skip validation and write-back. The tvalue out-parameter of the TryParse calls is also left as it is.

Nothing outside these two loops has to move. The variable is scoped to each foreach, so no callers or other files can see it.

For verification, I'll start with a clean compile, since a leftover reference to dr2 would fail the build. If there are tests around the violation calculation, they should still pass unchanged. Feeding a specification table through both code paths should give identical VIOLVALUE and VIOLTYPE values on the rows before and after the rename. The table should include a row with a null NUMVALUE1, a row with a non-numeric NUMVALUE2 and a row with an empty SPECNAME.